In Ability_HAM's damage and tooltip code, the attack-count values are held in locals named holder2 and holder3, which say nothing about what they hold. The code is hard to follow, which makes the damage scaling and the "DAMAGE ( X TO Y ATTACKS )" header easy to misread or break. The locals should carry names that describe them, with behaviour unchanged.

Right now holder2 is mals * atkMin and holder3 is mals * atkMax. They multiply dmgMin and dmgMax together with _dmgMod, and they are printed as the attack range in the tooltip's damage header. The comment above them explains the scaling (3 malfunctions with atkMin 1 and atkMax 2 spans 3 to 6 hits), but the names hide that these are the minimum and maximum number of attacks. I'll rename them to minAttacks and maxAttacks. That matches the comment and the "ATTACKS" wording in the header. The same kind of cleanup is going on in other classes, such as ability2 to ability and mob2 to mob.

This is a rename only. The arithmetic, the order of the _casterDmgMod step and the header text all stay the same. I'll leave alone the tooltip's text_special being assigned twice in a row, because that is outside this rename. Both locals are only used inside this method, so nothing outside needs to change. A check should confirm that the tooltip still shows the same damage range and attack counts for a given mals, atkMin and atkMax, for example 3 to 6 with the comment's values.